The archive action code in CEActArchive has a few redundant steps: a settings variable that is cast once and then cast again, a copy of the destination folder path held in a second variable, and a type check on the current mail object followed by a separate cast. It should be tidied so it is easier to read and maintain, with no change in behaviour.

In Execute, baseSettings is cast to ArchiveSettings, and that result is immediately cast to ArchiveSettingsImported and passed to ArchiveBatch. The intermediate variable serves no purpose. Both casts use `as`, so casting baseSettings straight to ArchiveSettingsImported gives the same value, or null if it is not that type. I'll pass the direct cast instead. The null outcome is the same either way, so I won't add a null check, since that would change behaviour.

In the archiving loop, dstFolder is copied into dstFolder2. The copy is then used for the existence check, the exception message and CreateDirectory. Strings are immutable, and nothing in the lines shown reassigns dstFolder2, so using dstFolder directly is equivalent. Before removing the copy I should confirm that dstFolder2 isn't used later in that block. Where the code checks for MailMessage and then calls `as MailMessage`, a pattern-matching `is MailMessage email` does both in one step, though C# scopes email to the enclosing block rather than the branch. Since nothing observable changes, the existing tests cover this. At most, a test should check that an imported-settings batch still archives files, that the exception text for a missing folder stays the same, and that email attachments are still collected.